The per-endpoint cluster subscription holder refers to its owning session and to the cluster objects through unclear placeholder type and member names that no longer line up with the connected-device session class or with the cluster base class, which now keeps a connected-device reference. Because the pieces do not agree, this part of the controller cannot be wired together. It should talk to the live device session directly, so attribute and event forwarding report the correct node id.

Today ClusterSubscription stores its session as a field of an unclear type U. When it registers a cluster, it calls an unclear f() on the cluster to hand over that session. When it forwards attributes and events, it reaches the NodeId through Session().f(). Meanwhile AMatterCluster now holds a ConnectedDevice through GetMatterDevice/SetMatterDevice, and ConnectedDevice keeps its endpoints as a Dictionary of ClusterSubscription and calls Clusters() and EndpointId() on them. So the subscription side is the part that has to follow. I am retyping the field, the constructor parameter, Session() and SetSession() to ConnectedDevice. Registration will go through SetMatterDevice. The node id in ForwardAttribute and the event path will come from GetDevice().NodeId, the same accessor the other callers now use. I am not adding an adapter or interface between the two classes. Both are internal and already refer to each other by concrete type, so an extra layer would add nothing.

Behaviour should not change. Registration still skips a cluster already in the dictionary and binds the session before adding it. Publishing still goes through the static PublishAttribute with the same arguments. The observer null check and the try/catch around OnEvent stay as they are. Other call sites have already moved off old member names such as Device, Client or RefreshClusters, to GetDevice(), GetConnection() and CreateClusterInterfaces(). A test should build a subscription over a ConnectedDevice and register a cluster, then check three things: the cluster's GetMatterDevice returns that session, registering the same cluster again does nothing, and forwarded attributes and events carry the device's NodeId and the endpoint id.